Every test class that seeds or reads the game's save builds its own copy of the hashed save secret, and some borrow helpers from another test class (UpgradeTests calls LobbyTests.Secure). The secret and its read/write helpers should live in one place that all play tests share.

Today LobbyTests, TitleTests, ReinforceTests, RankingTests, ResultTests and BattlePlay each declare their own static secret. LobbyTests builds it with MD5.Create().ComputeHash and the others with MD5.HashData, which give the same bytes. IntroTests hashes the string inline at its one call. Only LobbyTests has the public Secure overloads that wrap SecurityPlayerPrefs.SetString and GetString, so UpgradeTests depends on another test class just to reach save data. Every one of these classes derives from Play, directly or through BattlePlay.

I could move the helpers into a separate static helper class, but Play is already the shared base, so the natural home is a protected static secret plus protected Secure overloads there. Play then needs the cryptography and text usings, and the subclasses can drop theirs. Each subclass's own secret field has to go, or it would hide the base one. In UpgradeTests, the LobbyTests.Secure calls become plain Secure calls. IntroTests can pass secret directly. Because Secure drops from public to protected, any other caller of LobbyTests.Secure outside a Play subclass still needs a look. The tests that already write and read keys 9, 70 and 71 cover the behaviour, and they should pass unchanged.